The account tests for the "Mi Cuenta" screen, the current account and the diagnostics sent at registration carry internal tracking codes in their names and summary, such as J25_, J26_ up to J34_ and J66_, plus a mention of "issue 10". Those codes mean nothing to someone reading a test run or the code. They also go stale as soon as the tracking list is renumbered. The tests should be named only for the behaviour they check, and the class summary should describe the areas covered in words, not by code. The point is that failures read clearly on their own.

Today every test method in this class has a prefix like J25_, J26_, J27_, J28_, J29_, J30_, J31_, J33_, J34_ or J66_ before a descriptive Spanish name. Examples are J25_MisDatosYMisRegistraciones and J34_CuentaCorrienteDescargadaDelServidor. The class summary lists those same codes and "issue 10", and it points to J32 as living in BaseDatosTests. The summary on the static EliminarSuscripcion helper also opens with "J31". The part after each prefix already says what the test does, so the codes add nothing a reader can use.

The cause is that the tests were labelled after entries in some tracking list. That list is outside the code, so the labels only make sense with it at hand. If it is renumbered or dropped, the prefixes point at nothing. In the test runner output they clutter names that already describe behaviour well.

I'll strip the prefix and keep the rest of each name as it is, for example RegistrarseComoClienteDeOtraEmpresa and DiagnosticoEnviadoAlRegistrarse. I considered moving the codes into a trait or a comment instead of dropping them. That would keep the same dependence on the outside list, so I'd rather the names and summaries stand alone. The class summary becomes a plain account of what is covered: the "Mi Cuenta" screen, the current account, and the diagnostics sent at registration. Where it used to say J32 is in BaseDatosTests, it should now say the local password is tested there. The EliminarSuscripcion summary should name the button, "Eliminar suscripción", instead of J31.

The edge case to watch is name collisions. Where two tests shared a code, such as the pair under J26, J27, J28, J30 and J31 and the three under J34, the suffixes differ. So removing the prefix leaves every method name in this class unique, and that is worth checking as I go. The static EliminarSuscripcion helper keeps its name, and EliminarSuscripcionDejaUnaBaseNueva stays distinct from it. The [FactBaseDatos] attributes and the test bodies stay as they are, so behaviour does not change.

Other files probably need the same treatment. BaseDatosTests likely has a J32 test, and InicioTests and the other suites probably carry their own codes. Any place that refers to a test by its full name, such as a filter in a script, a CI setting or a doc, needs a look and an update. A helper that is called from a separate process, the way EliminarSuscripcion is started in the program's folder, may also be located by name. That name is not changing here, but the caller is worth confirming.

No new test is needed, since nothing in the behaviour changes. The check is that the project still builds, that the runner finds the same number of tests under the new names, and that all of them pass as before. A search for the old J-prefixes and "issue 10" across the test project should come back empty once the other files are done.